The number of bonus invader patterns is a bare 21 written in two places: the size of the shuffle array and the loop that fills it. If a pattern is added or removed, both must be found and changed together. I want one shared count so they cannot drift apart.

Today `arrRandomBonusInvaderPatterns` is declared with a literal size of 21. `GenerateRandomBonusInvaderPatterns` resets `currentInvaderPatternIndex` and then fills slots 0 through 20 with a loop bounded by the same literal. Nothing ties the two together. If someone bumps one and forgets the other, the loop either leaves slots unfilled or runs past the end of the array. The doc comment also says "0 to 20", which would go stale too.

I'll point both at `GameConstants.NumBonusInvaderPatterns`, which probably belongs alongside the other shared game values. I considered using `arrRandomBonusInvaderPatterns.Length` for the loop bound. That only fixes half the problem, because the declaration would still hold a magic number that other code choosing a pattern might need to agree with. I still need to check where else 21 or 20 is assumed, such as the shuffle body and whatever consumes `currentInvaderPatternIndex` and wraps it.

A test should confirm that after generation the array is a permutation of 0 to count−1.